On first run, before any custom texts have been saved, the menu throws a FileNotFoundException at startup instead of quietly using the built-in default texts. A fresh install should start cleanly. The Android back key is also unreliable: it is checked in the GUI code, which runs several times a frame, so one press can trigger its action more than once. Each press should act exactly once.

In Start, Menu calls ReadFile on customStrings1 and customStrings2 without checking anything. ReadFile opens the file with File.OpenText, so it throws when the file is missing. That is always the case until the user saves custom texts, and the existing test even asserts that a FileNotFoundException shows up. I will check File.Exists before each read and keep the static defaults otherwise. I prefer that to a try/catch inside ReadFile, because ReadFile is virtual and stays a plain reader that throws. Checking each file separately means that if only one exists, it is loaded and the other array keeps its defaults. The comment on ReadFile needs updating to match.

The escape check sits in OnGUI in both Menu and mailComment. OnGUI runs several times a frame, so GetKeyDown can be seen more than once per press. I will move it into an Update method in Menu and into the currently empty Update in mailComment. In mailComment the button stays in OnGUI and only the key moves. In Menu I am also gating escape on logoDone, probably so the back key does nothing while the logo is still showing.

The test should assert that no exception is logged while custom faces are entered. It should still check that the texts read back, for example that texts1[0] is "kisses eve" and texts2[5] is "garden".